Loot drops never reach their configured maximum. A template with a drop amount of 0 to 1 always drops nothing, and a range like 1 to 3 only ever gives 1 or 2. Designers expect the upper bound to be inclusive, so that a "0 to 1" pickup actually drops sometimes. The tests should check this behaviour too.

LootTemplate.roll clamps dropAmount (x no lower than 0, y no lower than 1) and then calls the integer UnityEngine.Random.Range with the ceilings of x and y. That overload excludes its max, and the existing comment even admits that (0,1) always yields 0. So the top of every configured range can never be hit. The fix is to add one to the ceiling of y, which makes the max reachable. I will also rewrite the comment so it describes the inclusive behaviour. I keep the clamping and CeilToInt as they are, so fractional bounds still round up.

The current tests lock in the old behaviour. They expect (0,1) to give 0 and (2,3) to give 2. Because the result is now random, I need a different approach. I roll the (0,1) template fifty times and assert that the distinct results, sorted, are exactly 0 and 1. That proves both ends are reachable. For a single-value assertion I switch to (2,2), which now deterministically gives 2. The zero-chance case and the case with no pickup still expect 0.